The test helper that brings a session back to the menu can get stuck. When a level is showing a hint that holds the controls, the exit button cannot be clicked, so it just keeps waiting. Culture is also set only on the test thread. Tests should always reach the menu and format consistently on every thread.

In a level, the return-to-menu loop clicks "exit" if `CanClick("exit")` is true. Otherwise it calls `Frames(50)` and tries again, assuming the hint will release the controls by itself. A hint that waits for input probably never does, so the helper spins on that branch. Clicking through the hint would depend on which hint is up, and its controls differ. Calling `Moo_Intro.show()` leaves the level regardless, and `Frames(Game.settleFrames)` then lets the screen settle the same way the static constructor does after starting. I still need to check that `show()` is safe to call mid-level and drops the level state cleanly.

The static constructor sets invariant culture only on `Thread.CurrentThread`. Any thread the game starts later probably uses the machine culture, so number formatting could differ on those threads. Setting `CultureInfo.DefaultThreadCurrentCulture` as well covers new threads. A test should start a level with a control-holding hint active and assert that the helper reaches the menu.